Commit results currently exist as two separate enums with matching values: the engine's internal one and the EResultCode that callers see. The engine also has its own callback and validator delegate types. The public Commit wrapper therefore casts codes through int in both directions and wraps every callback and validator in a new engine-specific delegate. This only works while the two enums are kept in step by hand, and a comment is the only thing guarding that. I want the engine and its callers to share one result-code type and one set of delegate types, with the same numeric values as today.

Today C270.m101 returns E131. It gives f330 when f686.f670.f124 is off, f328 when m501 finds a newer committed record for a key in the read set or pending map, f330 when the callback throws, and f331 when the validator throws. Any non-f329 value from the validator is handed back unchanged, and f329 is returned on success. It takes its validator as C270.D271 and its callback as D1. The wrapper's Commit builds a D271 closure that runs the validator and casts its EResultCode to E131. It then wraps the callback in a new D1 and casts the engine's E131 answer back to EResultCode.

The root problem is duplication. EResultCode and E131 describe the same outcomes, and D1 and Callback are both parameterless void delegates. The comment on EResultCode says the values match so that a code "passes through the engine unchanged". In practice that rests on int casts the compiler cannot check. EResultCode also has Duplicate, which E131 has no member for. A validator that answers Duplicate travels through m101 as an unnamed E131 value and only becomes meaningful again after the cast back.

I could keep both enums and add explicit conversion helpers, but that keeps two sources of truth and adds code whose only job is to bridge them. Instead I make the engine speak the caller's types directly. E131 becomes EResultCode with explicit int backing and the same 0–3 values, plus Duplicate at 0b100. The separate EResultCode declaration goes away. D1 becomes Callback, replacing the other Callback declaration in the same lanlaNix.ByteCodes namespace. D271 is dropped, and m101 takes StorageArea.Validator in its place. Judging by how the wrapper uses it, that is probably a parameterless delegate returning EResultCode. I'll add a summary on the enum saying which codes the commit path produces and that Duplicate comes from an index.

The rest follows from that. C275.f696 changes from D1 to Callback. The comments inside m101 that mention f328/f329/f330/f331 should use the new member names. In Commit, the wrapper still needs its own closure, because it runs extra actions around the user's validator. That closure becomes a Validator that returns the code as-is, and the callback is passed straight through with no new D1. Any other references to E131, D1 or D271 elsewhere in the project still need a look, as do any places that persist or compare these codes as integers. Keeping the numeric values identical should make those unaffected.

There are a few edge cases. A null callback must stay null rather than being wrapped, and passing it directly keeps that. A null validator still leaves check null, so m101 skips that step. Duplicate returned by a validator now flows back as a named member. The early Rejected path when f124 is off still writes nothing.

Tests should pin down each commit outcome through the public Commit:
- Successful on a clean commit.
- Rejected when f124 is off.
- Failed on a read/write conflict.
- Rejected with the exception message stored on f75 when the callback throws.
- OverLimited when the validator throws.
- A validator's own non-Successful result, including Duplicate, coming back unchanged.

A small test should also fix the integer values of EResultCode at 0 through 4.